The workflow data layer no longer compiles against the shared core library. The record-status values are now spelled in Pascal case instead of all caps. The common data-access contract also expects every data class to offer activate and deactivate operations. WFTemplate and its sibling workflow data classes need to build against the updated core again. Activation is not yet supported for workflow records, and that should be stated plainly.

Right now WFTemplate.SelectAll branches on RecordStatus.ALL, ACTIVE and INACTIVE to choose between all templates, TMP_ACTIVE = 'Y' or TMP_ACTIVE = 'N', each ordered by TMP_NAME. The core enum now uses All, Active and Inactive, so these comparisons stop compiling. The same rename reaches the business-logic classes that call SelectAll(RecordStatus.ALL). Those classes carry comments saying the status argument is ignored, and I keep that behaviour and only update the spelling. Updating the spelling leaves the query strings untouched. If the status were somehow none of the three, _query would stay empty, just as it does now.

The interface that WFTemplate implements, like the ones behind WF, WFStages, WFActions and the template-evidence class, now requires Activate and Deactivate taking an IEnvelope and returning int. I could write an UPDATE that flips TMP_ACTIVE for templates. Nothing in the workflow module calls these yet, though, and the other workflow entities have no shared active flag whose meaning I can rely on. So I throw NotSupportedException in each, which makes an unintended call fail loudly rather than silently doing nothing or returning 0. A test should check that SelectAll with each renamed status still produces the matching query. It should also check that Activate and Deactivate throw NotSupportedException.